The formulation builder code no longer compiles. Its interfaces and data models have been trimmed and renamed elsewhere, and this class has not caught up. We need the build green again without changing any behaviour. Loading, price mapping and saving of formulation columns must keep working exactly as they do today, because the builder screens depend on them.

`LoadAllData` and `MapPrices` still say they implement `IFormulationBuilder.LoadAllData` and `IFormulationBuilder.MapPrices`. The sibling quantity-calculations class is dropping its `Implements` clauses in the same way, so these members have probably been taken off the interface. I could add them back to the interface. That would undo a deliberate trim, so I'll remove the `Implements` clauses and leave both methods public with the same bodies. Any caller that reaches them through the interface needs a look, though it probably already uses the concrete class. Two other spots need care. `Task.WaitAll(lSaveTasks)` doesn't bind cleanly, probably because some other `Task` type or namespace is now in scope, so I'll write `System.Threading.Tasks.Task.WaitAll`. In the loop over `y.RndvFmMatAu`, the loop variable `z` is probably not inferred as the entity type, which breaks `z.RQ` and `z.MAT`. I'll declare it `As RndvFmMatAu`.

None of this should change runtime behaviour. `LoadAllData` still calls `LoadAttributes`, `LoadPrices` and then `MapPrices`. The save path still blocks until every column task finishes, then checks each result's Ok flag. I'll rebuild the solution. I'll also check that loading a builder still fills attributes and first-price values on existing cells, that a missing or zero price leaves the cell prices untouched, and that a failed column save is still reported.